The CMS profile models call the message dialogs and record failure details in inconsistent ways. Each model names its button sets differently. The list-load failure detail is not a plain resource result. The models should all use the shared message-button and result conventions, so their dialogs and error reporting behave the same way.

In this model, three places need attention. When the profile list fails to load, `CmsResultDetail` is set to `ResourceResultDetail.CM_GETLIST_ERROR`. The "nothing selected" warning passes `AsyncMessageButton.Ok`. The "profile in use" delete prompt passes `AsyncMessageButton.OkCancel`. The sibling RGB and CMYK models use yet other names, `AsyncMessageKind` and `AsyncMessageShowMode`. I am aligning all of them on one convention. Single-button warnings get `AsyncMessageButton.OK_BTN`. Confirmation prompts pass `(int)ASyncMessageButtons.OKCancel`, which matches how the other models are being changed. The failure detail becomes `(int)ResourceResult.Error`, so callers compare it against the same enum used elsewhere. The ordering stays as it is: `completed(false)` still runs before the error is logged.

The sibling models also switch their dialog result checks from Close or None to OK. The result handling in this file's delete-in-use callback probably needs the same review. Callers that read `CmsResultDetail` should be checked for the new value. A test should cover three cases: a failed list load yields `(int)ResourceResult.Error`, no selection shows an OK-only warning and completes with false, and deleting an in-use profile offers OK and Cancel.